When the platform is fixed and I type a new length or width for it, the piste is rebuilt at that size. But the displayed values and the cartouches (the length label, the width value) keep showing the old dimensions. They should update right away, so the display matches the platform.

Right now changerTaillePF reads inputlLongueurPF and inputlLargeurPF and converts the metres into rounded centimetres for longueurPF and largeurPF. Then it calls construirePiste. Nothing refreshes the labels that show these dimensions. Those labels are probably filled by majInfos on the palissade component (on palissadeBas) and the fronton component (on FrontonDroite), which seem to read the piste sizes. So they stay stale until something else triggers them.

The simplest fix is to call both majInfos right after assigning the new sizes and before rebuilding. This reuses the existing formatting instead of writing text from piste, and keeps one source for how the labels look. I still need to confirm that majInfos reads longueurPF and largeurPF in fixed mode. The test should type 52 and 30, then check that the length cartouche reads "- 52 m" and the width value reads "30 m". It should also check that the platform scale still comes out right.